When saving an additive ("Zusatzstoff") in the critical-substance screen, a duplicate-name warning aborts the save. The transaction that was opened earlier is then left neither committed nor rolled back. A rejected save should leave no pending transaction behind, so that later database work is not affected.

The save logic opens a transaction on `pm` and then checks whether the name is already taken, in two places. One check happens when a new substance is added. The other happens when an existing one is renamed and another substance already has that name. Either way the code shows a MessageBox warning and returns straight from inside the transactional block, with no commit and no rollback. The transaction stays open on the persistence manager, which can probably block or taint later operations.

The fix is to call `pm.RollbackTransaction()` right before each early `return`. That way the happy path and the warning text stay untouched. It is the same treatment being given to similar early returns in the dish and recipe screens, so the pattern stays consistent. A broader try/finally could also do this, but the rest of the method's flow still needs a look before I restructure it. Any other returns in this method should be checked as well. A test should try a duplicate name in both the add and the rename case, then check that no transaction stays active and that the next save succeeds.